Tests for the MeteoRadar client can lay out a file of today's radar images on the fake server, but they cannot find out where that file sits afterwards. Tests need that location so they can check, change or remove a served file, without writing out the server's folder layout a second time.

At present ServeToday builds the path for a served file inline. It combines RadarFolder, the "radar-images.example" host folder, "radarimages", Today and the name, then creates the directory and writes the content. That path is known only inside the method, so any test that wants to look at, overwrite or delete a served file would have to rebuild the same combination itself. That copy could drift from the real layout.

I am pulling the path construction out into a public static method that takes a name and returns where today's file lives. ServeToday will then call it, so there is a single source for the layout. I am making it a method rather than a property because the name varies per file. Returning the path only, with no side effects, lets callers ask for it before or after serving. The tests that will use it still need updating. ServeToday's behaviour should stay the same, and a test should pin down that the returned path matches the file ServeToday writes.